The invite-friends code in the ObraNor namespace has some small readability problems. A local that holds the Graph query is called `qexec`. A loop variable named `i` stands for an invite list item, although `i` elsewhere in the same class is an integer index. Prefab instantiation carries explicit casts that add noise. The 50-per-dialog division casts a literal that could simply be written as a float. I want these spots cleaned up so the file reads consistently and is easier to maintain. Loading, sending and copying invites must behave exactly as they do now.

The friend-loading method formats `loadInvitableFriendsString` with `friendLimit` and `friendOffset`, logs the result and passes it to `FB.API`. The local that holds the formatted string is called `qexec`, which doesn't say what it is. I'll call it `query`. The method that gathers selected friends loops over `listInvites` with a variable named `i` and collects `fId` from items whose `tglBtn.IsOn` is set. A later method uses `i` as an integer index over the same list, so naming the item `item` removes that confusion. It also matches the name the copy loop already uses.

The explicit `(ListItemInvite)` casts on `Instantiate(itemInvitePref)` are probably redundant. This assumes `itemInvitePref` is typed as `ListItemInvite` and the Unity version in use has the generic `Instantiate<T>` overload, so type inference returns the right type. I still need to check the field's declared type and the Unity version before I drop the casts in `CreateListItemInvite` and in the copy loop. If the field turns out to be a `GameObject` or a plain `Object`, the cast has to stay.

For `dialogCount`, `(float)lstToSend.Count / 50f` gives the same value as dividing by `(float)50`. The existing comment covers the edge cases: 120 selected gives three dialogs, and zero selected gives zero, so nothing is sent. That behavior stays as it is. Every change here is confined to local names, casts and literal spelling in this one file. No public members change, so no other code should need updating. There is little for a test to pin down beyond the unchanged behavior. Still, one check is worth having: `dialogCount` should come out as 0, 1 and 3 for 0, 50 and 120 selected, and instantiated items should still show up in `listInviteContainer`.